Loading a cloud save that isn't a JSON object, such as a bare array, currently wipes the player's saved prefs. A corrupt or truncated saves file on disk also leaves prefs in a bad state. Bad cloud text should keep the existing saves untouched, and a corrupt file should fall back to defaults.

Right now SavePrefsFromCloud casts the result of MiniJSON.Json.Deserialize with "as Dictionary<string, object>" and assigns it straight to table. Input like "[1]" deserializes to a list, so the cast gives null, table becomes null, and SavePrefs then runs against a null table. The player's existing settings are lost. LoadPrefs has the same cast. When the file holds non-object or truncated JSON, table stays null, and the next LoadPrefs call reads the file again. I want both paths to end with a usable table. For cloud import I keep the current table when the cast fails, because throwing the player's data away over a bad slot is worse than ignoring the import. For a corrupt file on disk there is nothing better to keep, so it starts as an empty dictionary and reads return their defaults.

Tests should cover both cases. In the main menu test, write "[1]" to cloud.json, click LoadButton, and check that the saves file still holds the earlier stat_sound and stat_left_handed values. In the prefs test, extend the missing and empty file cases with a truncated "{\"i\":" and check that GetInt still returns the default.